Some local variable names in the clipboard code don't match what they hold. One variable holds the paste cancellation source but is called "staged", and there are a few similar cases. Rename them so readers aren't misled, with no change in behaviour.

In ApplySyncAsync, when sync is being turned off, the code takes the prefetch source and copies _pasteCts into a local called staged. Both are cancelled outside the lock before the queued work runs. The name "staged" suggests the staging directory, not the paste operation, which misleads anyone reading the cancellation path. The Korean comment right above says that turning sync off stops any receive and paste in progress. Renaming the local to paste makes it clearly the partner of prefetch. It stays nullable, is still assigned null on the sync branch, and is still passed to CancelQuietly, so nothing changes except the name.

I'm fixing the same kind of mismatch in the other places. The codec's loop variable over o.Paths becomes path, not id. The agent's offer array becomes paths, not item. SweepStale's directory list becomes subdirectories, not deep. No test should need changing, and existing tests should pass as they are. It's worth confirming that nothing else refers to these locals.